The skin catalogue needs to turn each offered skin's name into its head, legs, body or spray value. Skin-name parsing should work from one place for every slot, with a clear rule for unknown names, and without ambiguity. Actor outfits must still fall back to the default skins.

Today `ApplyOutfit` parses `actor.HeadSkin`, `actor.LegsSkin` and `actor.BodySkin` by calling `GetSkinTypeFromString()` as a string extension. Each result falls back to `Head1a`, `Legs1` or `Pullover1`. The ragdoll dresser and the hive UI use the same pattern. The trouble is that one name on `string` returning four different enums cannot be told apart by return type. Once a skin definition needs head, legs, body and spray parsing in the same scope, the calls become ambiguous. So I am making each `GetSkinTypeFromString` a plain static method on its own `*SkinExtensions` class, backed by one case-sensitive parse by enum name. I am not giving them four different extension names.

Every caller has to switch to calling the class explicitly, including the other outfit sites and probably the spray code. The `??` fallbacks stay as they are, so a bad string still dresses the actor fully. A test should show that exact member names map correctly, and that a wrong-case or unknown name gives null and so the default skin.